When a UDC file uses common alternate spellings of key names, such as ContestName, Mult1Type, Multiplier1Field, QsoPoints, CWPoints, Modes or RulesUrl, the setup view flags them with "!!" as unsupported keys. These are names the loader already handles. The warnings are false alarms that make users think their contest definition is broken. Recognised aliases should not be reported as unsupported.

Right now the setup text checks each key/value pair from the UDC against a fixed array of known key names. Anything missing from that array lands in UnsupportedKeys and shows up as "!! Key" in SetupText. The array covers the canonical names, such as Multiplier1Type, Multiplier1PerBand and Points. It does not cover the many alias spellings the parser probably accepts, such as Mult1Type, Mult1Field, SectionFile, the per-mode points keys like PointsCW and CWPoints, or the continent/country points variants. So a valid file still gets warnings.

The simplest fix is to extend that known-name list with every alias the reader accepts. A separate alias map would need the reader and this list to share structure, and that is more churn than a false-warning bug is worth. I still need to check each added name against the actual parsing code, because listing a key the engine ignores would hide a real "unsupported" warning. The matching is probably case-insensitive, but I should confirm that too. A test should load a UDC made only of aliases, for example ContestName, Multiplier1Field, Mult1Type, Modes, QsoPoints and CWPoints, and assert that SetupText contains no "!!". The existing FooKey case should keep being reported.